Registering a virtual column record through AddVirtual is not thread-safe: it searches and modifies the shared metadata list without the lock that Add uses. Concurrent registrations can then corrupt the list or produce duplicate records. Separately, the prefix check on operation column arrays throws when the second array is null and the first is not. Both should behave predictably: one record per column, and a plain false result in that case.

AddVirtual builds a ColumnInfo, calls FindInfo on the full name, operation and operation columns, and then either appends to _info or updates the existing entry. None of this runs under a lock, and its doc comment even says it does not lock _info, unlike Add. If two threads register the same virtual column at once, both can see index -1 and both append, or one can add while the other enumerates. I'll put the lookup and the add-or-update together inside lock (_info). Locking only the Add call isn't enough, because the check-then-act race would still be there. The doc comment has to drop the claim about not locking. It should keep saying that AddVirtual skips the extension check.

subArray returns true when both arrays are null. When only x is null it returns false. When x is non-null and y is null, though, it reads y.Length and throws a NullReferenceException, which its comment documents as intended. A lookup that passes null operation columns against a record that has them shouldn't crash, so I'll add a y == null guard that returns false and update the comment to match. Tests should cover subArray with a non-null x and a null y (false, no exception) and the both-null case (still true). They should also run many concurrent AddVirtual calls with identical arguments and check that exactly one record exists afterward.